The user-data operator code is hard to read because of its naming. Operand parameters are called t1, t2, par1 and par2, so nothing says which is the left side, which is the right, or what a unary operator acts on. Nearby code has similarly opaque names such as o2, lsType, innertype and numindex. GenericUserData's operator methods also name their result tuple elements differently from the type-info methods they forward to. Names should be descriptive and consistent across these call paths, with no change to how operators are resolved or invoked.

GetBinaryOperator takes an operator plus t1 and t2. It reduces each generic type to its generic definition, then walks the registered overloads and compares parameter type hashes. GetUnaryOperator does the same with a single t1. The callers in the user-data type info take par1 and par2, and GenericUserData passes them straight through. Nothing in the code says that t1 is the left operand, even though the order matters for the hash comparison. I'll rename them leftType and rightType, and operandType for the unary case. Up the call chain they become left, right and operand, so the operand role reads the same at every level.

This is meant to be a pure rename, so the lookup logic stays exactly as it is. The second check in the binary loop tests the same two equalities as the first, only in a different order. It also relies on hash codes alone for type identity. Both points probably deserve a separate look, but mixing them into a rename would hide the behaviour change, so I'm leaving them alone here.

Some related changes go in at the same time. GenericUserData's operator methods return tuples named par and wasError, while the type info it forwards to uses Value and Error. I'll align them to Value and Error. Callers that read those elements by name need checking across the project, because this is the one part of the work that could break compilation elsewhere. Other renames: o2 becomes genericDefinition, lsType becomes type, innertype becomes innerType, numindex becomes numberIndex. The null-forgiving operator on propertyInfo is redundant right after a null check, so I'll drop it. I'll also correct the ListUserData summary about iteration keys. The existing operator tests should pass unchanged. A test with mismatched operand types, such as a user-data value on the left and a number on the right, would pin down that argument order is preserved.